When a field definition's Height is never set, it ends up as zero. In row mode that gives the input no rows at all, so it can render collapsed. An unset height should mean a single row, so field definitions work without spelling out a height.

Right now Height is a plain auto-property with no initializer, so any definition that doesn't assign it carries 0. When TreatHeightAsPixel is false, Height is read as a row count, and zero rows gives a collapsed or empty input. Defaulting the property to 1 fixes the row case where the value is unset, and it matches how Children is already given a default right next to it. The alternative is to treat 0 as "one row" wherever Height is used, but that spreads the rule across every reader. It would also blur an explicit zero with an unset value.

One edge case is pixel mode. When TreatHeightAsPixel is true and Height is unset, the height now becomes 1 pixel instead of 0. I still need to check whether callers in pixel mode always set Height. Deserialization probably runs the initializer before it assigns values, so stored values still win. I also need to check any code that currently treats 0 as "not set". A test should confirm that a newly constructed definition has Height equal to 1 and that an explicitly set value is kept.